The sync-to-server code calls the server-side session "ServurConnection", a misspelling that shows up in the constructor parameter and at every use of the connection helper. It reads badly and is easy to mistype. The member should be spelled "ServerConnection" everywhere, with no change in behaviour.

In this handler, the event branch writes a logbook entry through LogbookHelper.AddLogbookEntryForContainer, passing this.Con.ServurConnection.SessionId. The unsupported-event branch reports a warning using Con.ServurConnection.Connection.DatabaseName. The SyncBase constructor takes a parameter named servurConnection and passes it into ConnectionHelper<T>. That means the typo probably lives on the ConnectionHelper property itself, so renaming it there breaks every caller at compile time. I will fix them all in one pass rather than adding an alias property. An alias would keep the bad name alive and invite both spellings.

This is a pure rename. The logbook event, the contId and summary arguments, and the warning text stay as they are. Beyond the files I am touching, I still need to search the whole solution for any remaining "Servur" occurrences, including reflection or string uses. No new test is needed. A clean build plus the existing sync tests passing is enough to confirm nothing was missed.